The new-site test checks only that the library search on a freshly created site returns HTTP 200. It never shows that the search finds anything. The test should prove that a search for "Poster" returns, with the term highlighted, a document that the site's administrator stored.

Right now the test creates a site and checks that its URL is stored in lower case. It then signs in as the site's admin, sends a GET to LibrarySearch.aspx with Searchtxt=Poster, and asserts only that the status is 200. An empty result page would pass too, so the comment's claim that the site "speaks the languages of its tabs" is not really checked. I need data for the search to hit. The existing helper LibraryWithDocument in StorefrontBTests already creates a library owned by a user, and it is probably where the document gets added, so I reuse it instead of inserting rows by hand.

It is static and private, so I make it internal. In the In helper I add a method that opens a SkylineEntities context and calls it with the user name and file name. The test runs it on the site host before searching, with user name+"admin" and file name "Poster "+name. Including the site name makes the match unique to this site. The new assertion should pin down the highlighted match "<mark>Poster</mark> " followed by the name, not just a 200.